The project fails to build because several partial classes declare the same members in more than one file. In sereis03 these are GasIntervalBaseInfoType and the gas alarm value types. There are similar clashes in frmLog and frmTrend. The project needs to compile again, with each shared declaration defined in only one place and no change to how the code behaves.

This part of the partial class sereis03 declares the nested class GasIntervalBaseInfoType, plus GasAlarmValuesType and a companion class right after it. The comments point to sereis03.19.vb as the file holding the fuller copy of the same types. A partial class cannot define one nested type twice, so the compiler reports duplicate definitions. The fields in this file still use those type names: GasBase, tmpGasBase and the GasDatas(1024) array. They should bind to the copy in sereis03.19.vb once this one is gone. I should still check that the fuller copy holds every member this file uses, such as Rec_TryID, EventDetailCode, Val, StatusAlarm and over.

I'm wrapping the blocks in #If False rather than deleting them. That keeps the text on hand for comparison and makes the step easy to undo. The alternative is to drop the copy in sereis03.19.vb, but that loses the extra members. The same clash exists for frmLog's LVM_HISTORY_ID_COL and frmTrend's gdi32 declarations, so those get the same treatment. The real check is a clean compile with no duplicate-member errors, and the gas trend and log screens should behave as before.